When the button-list text has a line consisting of just ">" after an earlier button, parsing crashes instead of producing buttons. A lone ">" (one character) should be handled like any other ">" line: merged into the previous button with the marker stripped. It should not throw.

Each entry in names is trimmed of leading and trailing newlines. If it then starts with ">" and an earlier button exists (prevIndex > -1), the code calls Remove(0, 2) and appends the rest to res[prevIndex].Name after ConstService.CONTROL_SYMBOL_END. Remove(0, 2) needs at least two characters. A line that is only ">" has length 1, so it throws ArgumentOutOfRangeException. The existing comment already admits this requirement, so it is a known gap and not something I am guessing at.

I'll clamp the count to Math.Min(2, names[i].Length). Strings of two or more characters behave exactly as before. A bare ">" becomes empty, and the previous button gets CONTROL_SYMBOL_END with nothing after it. I'd rather not skip the line or add a separate branch, because that would change the output for a case that currently only crashes. The comment also needs updating to match. A test should parse a lone ">" after a button and expect no exception and the empty suffix. It should also check that ">x…" still has two characters removed.